When the boomerang hits an enemy, the stun only zeroes its velocity once. The enemy then stays frozen until its movement script happens to set a new velocity. The stun should hold the enemy still for its set duration and then let it move again, and a test should check both halves of that.

Today the test in WeaponTests covers only half of the stun. It throws the boomerang, waits for has_hit, checks that the stalfos Rigidbody velocity is zero, and waits for the boomerang to disappear. Nothing checks that the enemy stays stopped or that it moves again afterwards. The stun coroutine in GetsStunnedByBoomerang is being rewritten. It will zero the velocity every frame for stunDuration, keep the last non-zero velocity the movement script set, and restore that velocity when the stun ends. The test needs to pin down the new timing.

I keep the Rigidbody in a local so I can keep checking it. Once the boomerang is gone I hold for 40 frames and assert the velocity is still zero, which proves the stun outlasts the boomerang. Then I wait up to 40 more frames for the velocity to become non-zero, which proves it is restored. These frame counts probably need a look against stunDuration and the frame rate so the test does not become flaky.